In the extended parameter dialog, the shown tabs are only the ones the current protect level allows, yet several actions still act on a tab chosen by its position. When tabs are hidden, the tooltip can show the wrong title, and uploading, downloading, the limit-error report, the info dialog and the info panel can all act on a different tab's parameters than the one on screen. Separately, word 0xc on the controller is raised for a download but not always put back, for example when the first pass sends nothing. Both should behave correctly, and the dialog must build against the renamed enums.

Right now the dialog takes ColorTabControl.SelectedIndex, or the hover index i in the tooltip code, and uses it directly as an index into tabData.TabList. A comment in the upload path admits this only works while the shown pages come first in TabList and in the same order. The visible pages are a filtered subset of TabList, based on AvailableUsers and the protect level, so once a tab in the middle is dropped every later position points at the wrong definition. The upload loop, Download, ShowDownloadLimitError, the NeedReset check, TextInfo_DoubleClick and the SetInfo call on selection change all read the wrong ParamList or grid. The tooltip shows another tab's Text.

The fix I want is to stop trusting positions. Each ParameterTabPage already holds the TabPage it created in CreateDataGridView. So I can look up the definition whose TabPage is ColorTabControl.SelectedTab, and keep that lookup in one private read-only property so every caller uses the same rule. I could instead keep a parallel list of visible definitions rebuilt on each filter, but that is one more structure to keep in sync. Matching on the page object needs no bookkeeping. For the tooltip I don't need the definition at all: TabPages[i].Text is the title actually drawn under the mouse. The outdated comment about index order in the upload path should be rewritten while I'm there.

On edge cases: Find returns null when nothing is selected. The SelectedIndexChanged handler already guards with SelectedIndex >= 0, but the other callers run from buttons and assume a tab exists. I should check that they can't run with no selection, or that a tab is always selected while the dialog is open.

The word 0xc handling is a separate bug in the same area. In DownloadAll and in the single-tab download, the write-back of ref_E0000C sits inside the "first pass returned 0 or more" branch. If the first Download returns -1, the raised value of 100 stays on the controller. The write-back also runs when the value was never raised, and even when ref_E0000C is null. I'll move the restore after the result handling, still inside the block that requires the raise to have succeeded, and guard it with the same condition used for raising: ref_E0000C not null and its second byte below 100. Then it is written back exactly when it was changed. One behavior change: the restore now happens after the message boxes instead of before them. That looks harmless but is worth keeping in mind.

Other files rename enums, so this file has to follow. SerialErrorCode.ERROR_NONE becomes Success. StatusType MIN_LIMIT, MAX_LIMIT and CONVERT_ERROR become LowerLimitError, UpperLimitError and NotNumericError, while EXCLUSIVE_ERROR keeps its name. ProtectFlg ADMIN, SERVICE and USER become Admin, Maker and User. NO_LEVEL has no obvious new name. I'm writing User for it, which repeats User in both AvailableUsers masks, so that mapping needs a second look against the new ProtectFlg definition. The sibling dialog gets the same selected-tab property and tooltip fix, so the two stay consistent.

A test should set a protect level that hides a tab ahead of others, select a later visible tab, and check that upload, download, the limit-error message and the info title all use that tab's definition, and that the tooltip matches the hovered page's caption. For word 0xc, it should check three things: the value is written back when the first download pass returns -1, it is written back after a normal download, and nothing is written when its second byte was already 100 or more.